When Table_1 cannot be loaded into the tree on WebForm1.aspx, the page swallows the error and renders a partial or empty tree with a normal success status. The failure should appear as a server error page so that broken data is not mistaken for real content.

Today the page's load handler wraps LoadFromDataTable in a try with an empty catch (Exception). Any failure in the query or in building the tree leaves the TreeView half filled or empty and still returns a normal page. I want a failed load to surface as a 500. The simplest fix is to keep the catch but rethrow as an HttpException(500, …) carrying the original exception as the inner exception. Dropping the try/catch would also surface the error, but an explicit 500 with a clear message states the intent better. Two related cleanups help here. ExecuteSelectStatement should close its connection in a finally block so it does not leak when the reader throws. LoadFromDataTable should take the root text from GetRootValue() rather than Rows[0][0], so an empty table yields a root-only tree instead of an exception.

The test should force a real load failure without touching the code under test. It renames the services column on Table_1, asserts that WebForm1.aspx returns InternalServerError, and renames the column back in a finally block so later tests still see the intact schema. The request goes through DataAccess, so it probably runs against the same database the site uses, but that still needs a check.